Across the deadline calculator, many methods put a result in a throwaway local or rebuild an unused lookup and then just return it. This makes the date-helper and liability code harder to read and review. Simplify these spots so each returns its value directly, without changing any behaviour.

In this file, DTGetLastDayOfQuarter works out the quarter-end month with ((dt.Month + 2) / 3) * 3. It builds dt2 as the first of that month and returns DTGetLastDayOfMonth(dt2).Date. DTGetLastDayOfNextQuarter stores DTGetFirstDayOfNextQuarter(dt) in dt1 only to pass it to DTGetLastDayOfQuarter. Neither local is used anywhere else. Inlining them keeps the same calls in the same order, so the results stay identical. I'm leaving the arithmetic and its comment as they are. Restructuring the quarter maths would be a separate change with real risk.

The same cleanup applies elsewhere. The liability methods return GetPaymentLiability directly instead of going through myLiability. The comparer returns CompareTo directly. Two description getters drop jurisdiction lookups whose results are never used, such as abbreviation and juAbbrev. Dropping those lookups removes calls to Main.GetJurisdictionRowForJurisdictionID, which I should confirm have no side effects. Existing tests should keep passing. Worth pinning: a mid-quarter date such as May maps to June 30, and the next quarter from December lands at the end of March of the following year.